The player ship code checks weapon types and the maxed-out bullet level with bare numbers: 4 for the laser ship, 8 for the fire ship, 9 for the ship-10 laser, and 13 for the super/full-power level. The same numbers also appear in the enemy and obstacle collision code and in bonus drops. Nobody reading `typeBull == 9` can tell which weapon it means, and a change to one of these values would mean hunting down every copy. Please give these values readable names that every place shares, with no change to gameplay.

Today `Player` branches on `playerCtrl.typeBull` against raw integers in several places: the level setup after a ship change, the life-loss and respawn paths, the downgrade path that calls `DownBull`, and the super-power activation that calls `SetLevelLaze(true)` and `SetLevelLaze10(true)`. Type 4 pairs with `SetLevelLaze` and the `indexSkinSpaceship5` laser skins. Type 9 pairs with `ship10Controller` and `SetLevelLaze10`. Type 8 pairs with `SetLevelLaze9` and the `indexSkinSpaceship9` fire head sprites. The three laser-sizing methods also force `lvl = 13` when the call is special or `playerCtrl.super` is set, and the PvP full-skill branch sets `levelBull` to 13. None of these numbers is explained where it is used, and the offset between type index and ship number (type 4 is "ship 5") makes them easy to misread.

The fix is to give these values names on `PlayerController`, which already owns `typeBull` and `levelBull`: `TYPE_LASER` for 4, `TYPE_FIRE` for 8, `TYPE_LASER10` for 9, and `LEVEL_SUPER` for 13. I would rather do that than add an enum. `typeBull` is an int that is also used directly as an array index (`playerType[playerCtrl.typeBull]`), and an enum would force casts at every call site and touch serialization for no gain in a cleanup like this. Integer constants keep every comparison and assignment type-compatible. In `SetLevelLaze`, `lvl` is a float, and assigning the int constant to it converts implicitly, just as the literal 13 does now.

I am deliberately keeping the scope narrow. `levelBulletSave = 12` in the PvP full-skill branch stays a literal. It is a different quantity from the super level and has no obvious name, so forcing one on it now would be guesswork. The `DownBull` index arithmetic stays as it is. The `typeBull == 6` check paired with `indexSkinSpaceship7` in `MGObstructor` also stays, because there is no constant for that type yet. The point is readability with identical behavior, so every constant must hold exactly the number it replaces. If `LEVEL_SUPER` were anything but 13, the laser widths, muzzle scales and fire-head sizing would all shift.

The same type checks appear outside `Player`. `Enemy.DoCollideWithBullet`, the hit-effect code in `Enemy`, and the boss branch in `MGObstructor` compare `PlayerController.Instance.typeBull` against 8 and 9, and those should use the shared names as well. Bonus drops have the same problem: `IsDropBonusTimePass` and `SetType` are called with 10 and 11 in `Enemy` and `MGBossController`. I will give `BonusController` matching names for the power and super bonus types (`TYPE_POWER` and `TYPE_SUPER`) while I am in there. A project-wide search for `typeBull ==` and `typeBull !=` is still needed to catch any remaining literals.

The edge cases to watch are the combined conditions. `!endless && typeBull == 9` must keep its `!endless` guard. The `!=` 4 check before the `LineBasedLaser` lookup must stay a `!=`. The paired `if` lines in the super-power path stay separate `if`s and do not become an `else if`. These are mechanical substitutions, but a slip on one of them would quietly change which laser gets resized.

For tests, I would pin the constants themselves: `TYPE_LASER` is 4, `TYPE_FIRE` is 8, `TYPE_LASER10` is 9, `LEVEL_SUPER` is 13, and the two bonus constants are 10 and 11. That is what guarantees behavior is preserved. A play-mode check for each of the three ships is also worth doing. It should confirm that changing level, losing a life and activating super still produce the same laser widths and fire-head sizes as before.